The photo albums module has accumulated small bits of noise: temporary variables that are assigned once and immediately passed on or returned, redundant casts, and alias variables that only rename controls. I'd like these tidied across the module's views so the code reads directly. Behaviour must stay exactly the same. This is a readability cleanup only.

In this view file there are two spots where a local is declared only to be handed to `context.Add` on the next line. In the list view, `DataList` holds the result of `NorteNor_PhotoAlbums_Album.FindAll(qp, out RecordCount)`. In the calendar/effect view, `dataList` holds `FindCalendars(Settings_ModuleID)`. Neither local is used anywhere else in the visible code. I'll inline both calls into the `context.Add("DataList", ...)` arguments.

Order matters in the list view. `RecordCount` is filled by the out parameter and read right after, in `RecordCount > qp.PageSize`. The call still runs before that check, so the pager logic sees the same value. Evaluation of the query and its arguments is unchanged.

The same cleanup runs through the sibling files: direct returns of comment queries, dropping aliased LinkButtons and unused locals, and removing casts to `PortalModuleBase` where `baseModule` is probably already that type, which I still need to confirm.

No new behaviour needs testing. It's enough to check that the list and calendar templates still render `DataList`, and that paging still appears when the record count exceeds the page size.